The test shell can only post one form field per request. A real browser submits every input in the form at once, so tests cannot reproduce what happens when several inputs change together in one round trip, such as typing into a text field and a color field and then submitting. We want a way to post several labelled inputs in a single request, addressed by their labels the same way single-input setting works now. This lets tests catch bugs that only show up when a page handles several values in one post.

Today `Post(string name, string value)` builds a `FormUrlEncodedContent` from one key/value pair. `Click` calls it with "e" and the button's numeric value, and `Set` calls it with the input's numeric name, which it finds through a regex on the `<label>` markup. After posting, it stores the content type and reloads the page (it does a GET when the response isn't HTML). Nothing can send two fields together, so the server never sees a multi-field post from the tests.

I'll make `Post` take a params array of (Name, Value) tuples and map each one to a `KeyValuePair` for the form content. That keeps one code path for the response and page handling. Both `Click` and `Set` then pass a single tuple. I'll pull the label-to-input-id regex out of `Set` into a private `InputID(label, nth)` helper so a new `Submit(params (Label, Value)[])` can resolve every label against the current page before posting. `Submit` always takes the first match (nth 0). I think that's acceptable: the tests that need a later duplicate can still call `Set`. I'm changing `Post` in place rather than adding an overload, because a second overload would make the string-pair call ambiguous to read. Any existing direct callers, such as the component test that posts "e" by hand, need to switch to the tuple form.

The test should pin down that both values arrive in one request. On the Inputs page, submitting "regular input" as red together with "color input" as #000000 should leave "red" rendered in a span.